A windowless control with Anchor set to None does not stay centred when its owner grows one pixel at a time. Small repeated resizes, such as dragging a window edge, leave it drifting off-centre. Its position should match the result of a single resize to the same final size.

A windowless control with no anchors should keep its centre at the same relative spot in the owner. When the owner grows by an odd amount, half the delta has to be split in integers. I suspect the layout code in the windowless collection handles each resize step on its own and applies only half of that step's size change. A one-pixel step then halves to zero, so the control never moves. Ten such steps would leave it at 40,40 instead of 45,45. I still need to check that this is really what happens.

Rounding each step differently would only swap the error for drift in the other direction. A better fix is to derive the position from a reference that does not change: either the control's layout at the time it was added, or a running remainder of the halved deltas. Then the result no longer depends on how the resize is split into steps. The test places a 20×20 control at 40,40 in a 100×100 panel, grows the panel one pixel at a time up to 110, and expects the location 45,45. The anchored cases should also be checked so they still behave as they do now.